The encoder starts ffmpeg and other helper programs by bare name through its own launch setup, separate from the shared way the rest of the application starts external tools. Whatever that shared path applies (probably tool location or environment settings) is therefore ignored during encoding. Encoding and its one-off tool queries should launch programs exactly as the rest of the application does.

EncoderSession has a private Prepare helper that builds a ProcessStartInfo with no shell execute, no window, and redirected standard input and output. The encode path builds the ffmpeg command, with -y or -n chosen from job[9], job[7] as options and job[8] as the quoted output, and passes it through Prepare before Process.Start. The run-to-end helper uses Prepare the same way. Because of this, the encoder never goes through SourceOptions.StartTool, the existing shared launcher. I want both call sites to use StartTool and I want to drop Prepare, rather than keep Prepare and add path handling to it. Keeping it would leave two launch rules that could drift apart.

Before switching, I still need to confirm that StartTool redirects standard output. The encoder reads ffmpeg's -progress pipe:1 output, and the run-to-end helper calls StandardOutput.ReadToEnd. I should also check how it handles standard input, because Prepare redirected it. The start call sits inside the existing try, so start failures still reach the same catch, and the helper still returns "" when a program cannot start. A test should check that a configured tool setting reaches the encode launch, that progress lines are still read, and that a missing program still gives "".